In the village, the inventory dialog lists the bag's items, but clicking an item does nothing. A player has no way to look at an item, compare it with what is worn in that slot, or equip it from the bag. Clicking an item should open its information next to the item currently worn in its place. From there the player can act on it, for example equip it.

Today InventoryWindow subscribes to the InventoryManager's refresh event, fills its InventoryScrollView once and then marks LoadComplete. It never listens for clicks on the scroll view's items, so a tap on an entry is lost. The scroll view can report which item was clicked through OnInventoryItemClick with an ItemID. The window needs an ItemInformationDialog prefab, and on a click it looks up the bag item. It also fetches the equipped item for that item's EquipTargetIndex and passes both to SetData. I add the dialog as a child of the inventory window, not as its own top-level dialog. That keeps it scoped to the inventory and puts it at a predictable path under InventoryDialog(Clone), and it keeps the dialog's scale at one after reparenting. I guard m_scrollView against null before subscribing.

Only one information dialog should be open at a time. If one is already open I ignore further clicks rather than stacking copies. Once the dialog is destroyed the field reads as null again, so a later click works. I still need to check two things: whether GetBagItem can return null for a stale id, and what SetData does with a null equipped item when the slot is empty. A test should open the inventory, press the first item, find the equip button under the information dialog, press it, and confirm that the weapon slot now holds that item. The EquipItem change in InventoryManager, which sets EquipmentSlotGroup, supports that last check.